MASFilter mishandles its input history in two situations. If the coefficients are replaced with a set of a different length, the history keeps its old size and filtering stops matching the coefficients. If the constructor gets more initial conditions than it needs, filtering starts from the oldest of those samples instead of the newest. In both cases the filter should behave as if primed with the most recent samples, or start fresh.

Right now the FilterCoefs setter reallocates m_filterCoefs when the length changes but leaves m_inputICs and m_ICBufferCount alone. The comment there already admits it is only consistent while the count is unchanged. The two-argument constructor sizes m_inputICs to ics.Length and copies from the front, so an oversized ics array stores its oldest entries where the convolution expects the newest. I want the history to always be coefficient count minus one long. That keeps the invariant at the storage level, rather than teaching FilterData to skip a prefix. On a length change in the setter I reallocate the history at that size, or set it to null for a single coefficient, and reset m_ICBufferCount to 0 so it refills from incoming data. The constructor allocates coefs.Length − 1 and copies the tail of ics. The existing length check still rejects arrays that are too short. With one coefficient the history array has length zero and nothing gets copied.

Tests should pin down both cases. A filter primed with two junk values followed by the first four samples must reproduce the whole-signal output from sample four onward. A filter built with one coefficient and then given the longer FIR coefficients must match the unblocked filter output to within 1e-12.